The scene test helpers for stepping frames until a condition holds, checking the engine record for a line prefix, and failing on a recorded exception exist twice, in the smash-test helper and in the job test rig, with slightly different loops. Tests should share one set.

Today `ClearIsland` has `RunUntil`, `AssertNoException` and `Heard`. `JobRig` has its own `RunUntil`, `Recorded` and `NoExceptions`. The two `RunUntil` versions step differently. `ClearIsland` adds `Time.frameStep` to a float `t` while `t < maxSeconds`. `JobRig` counts an int `i` while `i < seconds / Time.frameStep`. Both check the condition once more after the loop. `JobRig.NoExceptions` returns a bool, so the test only sees a bare `Assert.True` failure. `AssertNoException` calls `Assert.Null` on the found line, so a failure reports the exception text.

I will put one copy of each on `TestScene`, which already holds `Run`, using the float-accumulating loop and the asserting form of the exception check. `Heard` becomes a call to `Recorded`. `JobRig.Count` stays where it is. Every caller in the smash, coin, treasure, battle-end and sea tests moves to `TestScene`. The two loops can differ by a frame at the boundary, so the tight limits such as 1.5f, 1.6f and 3.1f need a check. The test for this is that the migrated tests still pass.